In multiplayer, when a player touches Baldi while he is inviting, every client that sees the touch asks everyone to start counting. The countdown and its start line can then fire more than once. One touch, or even simultaneous touches, should start exactly one count.

Right now OnCollideWithPlayer calls StartCountingRpc whenever the state is Inviting and taggedPlayer is false, on whatever client notices the collision. The collision check runs on every client, so each one sends its own SendTo.Everyone RPC. The taggedPlayer check only helps locally, and only after the first RPC has arrived, so several RPCs can be in flight together. Each one sets the speed to zero, plays aud_startCounting again, and possibly starts another count.

I'll make two changes. First, only the touched player's own client sends the RPC, by requiring player != null && player.IsOwner. Second, StartCountingRpc returns early if taggedPlayer is already set. Two different players can still touch him at nearly the same moment on separate clients, so the receiving side has to ignore the later RPC. The C# version elsewhere gets the same guards, and there the count also moves to the server, because only the server can send the count lines to every client. Whether this copy's counting coroutine has the same ownership problem still needs a look. A test should place a player owned by the host onto a Baldi owned by another client and check that he reaches Counting exactly once.